The theme layout component subscribes anonymous handlers to the static banner show/remove callbacks in Awake and never unsubscribes them. After the object is destroyed, for example on a scene reload, banner events still run those handlers against a dead component, and the handlers pile up. Handlers belonging to a destroyed instance should stop running.

Right now Awake adds two lambdas, one to BannerDidShowCallback and one to BannerDidRemoveCallback. They swap `current` between ThemePosHasBanner and ThemePos and then call Check. Both delegates are static, so they outlive the MonoBehaviour. Because the lambdas are anonymous, nothing can remove them later. Each time a new instance is created another pair gets added, and the old pairs keep running Check on destroyed components. That probably throws or touches stale UI.

I'll keep a reference to each lambda in private fields, onShow and onRemove, assigned in the same expression that subscribes it. In a new OnDestroy I'll subtract them. I'm deliberately not putting the unsubscription in OnDisable next to GameManager.CheckTheme. The banner should still be able to switch the layout while the object is inactive, and subscription happens in Awake, so OnDestroy is the matching teardown. I'll also update the comment. A test should load the scene, destroy the object, fire the banner callbacks, and check that no stale handler runs and that the handler count doesn't grow across reloads.